In this bill form, deleting a bill does not tell the caller that the bill list must be refreshed, so the list keeps showing the deleted bill. Saved bills also always record year 2011, period 1, whatever the bill date is. Both should reflect the real change and the bill's date.

Right now the delete path reports "删除成功" after a successful delete but never sets BillChange. Whatever form opened this one checks that flag to decide whether to reload its list, so a delete looks like nothing happened. Separately, the save routine fills BillNew.omodel.HYear and HPeriod with the hard-coded values 2011 and 1. Every bill then lands in that period, no matter what dtpHDate says.

I'll set BillChange = true right after the delete succeeds, before the message box and the navigation to a neighbouring bill. A failed delete still returns early without setting it here. For the period I'll take the year and month from dtpHDate.Value, the same value already written to HDate, so the three fields stay consistent. I'm not adding a separate accounting-period lookup. The delete fix is going into the sibling bill forms, and the period fix into some of them. A test should check that BillChange is true after a delete and that a bill dated in, say, March 2024 saves with year 2024 and period 3.